The HMI controls example window is too cramped. The panel that hosts the controls is only 560 pixels wide and 620 tall, so the controls wrap early and you have to scroll a lot. Make the form larger and give the control panel more room, while keeping the list and property grid usable beside it.

Right now the form is 1080 by 640. The FlowLayoutPanel holding every entry of HmiControls sits at the left and is 560 by 620. The ListBox (200 wide) and the PropertyGrid (280 wide) are placed with fixed Locations to its right. All of the layout is absolute, so giving the panel more width means moving the two controls after it. Enlarging the panel and leaving them where they are would make them overlap. I could switch to docking or a TableLayoutPanel, but that is a bigger change than a demo form needs.

The plan is to grow the client area to 1200 by 760 and widen the panel to 700. The list moves to x=720 at 190 wide, and the grid moves to x=920 at 270 wide. Each of the three gets a height of 740, which keeps the 10-pixel margin at the top and bottom and the 10-pixel gaps between columns. The grid ends at 1190, leaving 10 pixels on the right. I am narrowing the list and the grid slightly; they should still fit control names and property values. A quick visual check of the form should confirm that nothing overlaps or gets clipped.